On the friend list screen, the sort window does not work. It is not hidden when the screen opens, and picking a sort type or pressing its back button does nothing. Opening the window more than once also leaves duplicate rows. The window should start hidden, pass the chosen sort to the friend list, and close on back. Opening it repeatedly should show each sort type only once.

Separately, on achievement rows that are not yet cleared, the "receive" label still shows even though the receive button itself is hidden. That label should disappear along with the button.

At startup, GameStart takes the menus and attaches the behaviour their windows need. For the gift box, GiftFilterWindow reads the private window object with Field, deactivates it, adds UI_GiftFilterWindow and wires its "target" to the gift box. The friend list's friendSortWindow gets none of this setup, so nothing listens to the window and nothing hides it at first. That matches what players see.

I will follow the gift filter pattern. A new setup step reads friendSortWindow from UI_Friend_FriendList, sets it inactive, adds UI_FriendSortWindow and wires "target" to the list's game object, so the chosen sort reaches the list. Unlike the gift filter, this window has a back button, so I also call WireButtons with the UI_FriendSortWindow type. I expect that to hook the window's buttons to that component's methods, but I should check what WireButtons matches on. I call the step from the same place as GiftFilterWindow, next to the other menu setups.

The sort window is opened again and again, and createFilterList builds its rows each time. In UI_FriendSortWindow, the old rows under filterParent need to be destroyed before new ones are created, or the list grows with every opening.

The achievement problem comes from the prefab layout. receiveButtonLabel is not a child of receiveButtonObj. When the row hides the button object, the label stays visible. One option is to toggle the label in UI_AchievementItem wherever the button is toggled. A simpler fix is to reparent the label under the button in Windows(), where other prefab parts are already set up, so hiding the button hides the label too and the item script needs no change. Setting transform.parent this way keeps the label's world position, so it should stay where it was drawn. This assumes the prefab loaded from Constants.ResourcePath.UI_ACHIEVEMENT_ITEM_PREFAB is the one rows are instantiated from, which I should confirm.

Tests should check four things. The friend list opens with the sort window hidden. Opening the window twice gives exactly one row per sort type. Choosing a sort updates the list's order, and back closes the window. An achievement row that is not cleared shows neither the button nor its label, while a cleared row shows both.